At startup the main window is not fully on the screen, and the views do not fit inside its client area. Because the client area is sized to the screen's working area, the window frame runs off the screen, and the map panel with its progress bar, and the satellite position panel, can spill past the visible area. The whole window and all of its views should sit on screen.

Today the startup code sets ClientSize to the working area's size, which makes the outer window larger than the screen once the title bar and borders are added. PlaceFormObjects then lays out the panels from Me.Width and Me.Height, the outer size, so the panels extend past the client area. The fix is to set Bounds to the working area and lay out from ClientSize on a desktop. On Windows CE the form is maximized and the top 24 pixels are kept clear, so there I keep the full form size. The options' default map size was taken from PictureBox1 at load time, before the layout runs. I can take it from the working area instead, since the map picture never grows larger than that. The satellite bars need the same care: the ID labels move to the bottom of the panel, and the bar height is measured between the buttons and those labels.

In this file the start test should check four things. The form's Bounds lie inside the primary screen's working area. The client rectangle contains pnMap and pnSatalitePOS. atxMapStatus lies inside pnMap's client rectangle. The title and default view checks should stay as they are. I also rename the test so its name says the window starts on screen, and I hold the form in a local so each check reads it the same way.